Exporting registers to Saldeo can fail and still end with a "Sukces" message. When the register export throws and nothing was recorded in the registers service's errors, the failure only goes to the trace, so the final message is success. When the service itself fails to build, the user gets a raw error instead. A register failure should be reported as a failed exchange, the other exports should still run, and the reason should be in the log.

Today the register export's catch block looks at this.rejestryServices.Errors.GetMaxErrorsType(). It returns early with an error or warning message only for those levels. Otherwise it writes "Rejestry: " plus the message to the trace and carries on. Nothing is added to Info. The final check only asks whether Info is empty, so a register failure on its own still ends as "Sukces". A worse case is when the registers service throws in its own constructor. Then rejestryServices is null, the error-level check inside the catch throws a NullReferenceException, and the outer catch turns that into an error box showing e.Message.

I'll keep the early returns for recorded error and warning levels, because those carry the service's own diagnosis. The dereference becomes null-conditional, so a null service falls through to the general path. That path calls AddInfo("Rejestry: " + e.Message) before tracing, and the existing empty-Info test then produces the failure message with no new logic. I'm not changing the success check itself. I'll reword its comment and the catch comments so they no longer say failures are never counted. The payments worker has the same flaw for both registers and payment methods, so it gets the same AddInfo calls. Tests should pin a few things. An empty register list gives the warning path. Registers alone and payment methods alone each end with "Wymiana danych nie powiodła się." A service failing on a missing NIP gives that same failure message, and its reason appears in the trace.